The speed-data export dialog validates the prefixed name (the m_labvNC label text plus the user's m_textName entry) with the generic identifier rule. The zone and module/routine dialogs should use the same program-name rule. Names then get consistent acceptance and rejection across the export dialogs.

Right now the OK handler builds the name by joining m_labvNC.Text and m_textName.Text. It passes that to RASyntaxChecker.Check with InputType.Identifier and shows EXPORT_SPEED_NAME_ERROR if the result is anything but empty. The zone dialog uses the same Identifier check. The module/routine dialog uses InputType.Name. The export generator uses FilePath for the folder and ItemName for the module. So the places that name a piece of exported robot program code do not all share one rule. I am moving them onto InputType.ProgramName, and I plan to switch this dialog as well rather than keep Identifier here as the one exception.

The rest of the handler stays as it is. The name is still the label prefix plus the typed text, and the same error message is still shown. What still needs a look is how ProgramName treats the prefix. That prefix probably starts the name and must pass whatever leading-character rule applies. I should also check that the older enum members are no longer used anywhere, or are at least still valid. A test should pin down that a well-formed prefixed name passes and that an empty suffix or illegal characters still trigger EXPORT_SPEED_NAME_ERROR.